The event on IHierarchyNode is being renamed to DataChangedEvent, and every result class that implements or listens to it must follow. Until they do, the flare results class here (and similar journey-time, link and flow classes) no longer matches the interface and will not build. Change notices must keep reaching listeners with the changed field as sender.

Today this flare results class declares a public event DataChanged that implements IHierarchyNode.DataChanged. OnChildDataChanged subscribes through Handles to DataChanged on the six WithEvents fields (_FlarePresent, _FlareComponents, _DegreeOfSaturation, _MeanMaxQueue, _CalculatedCapacity, _PracticalReserveCapacity) and raises the event again with the child as sender. Once the interface member is called DataChangedEvent, both the Implements clause and every Handles target point at a member that no longer exists. The reason for the rename probably lies in the interface itself, perhaps to free the old name, and I still need to confirm it there.

The fix is a pure rename. I rename the declared event, its Implements clause, each Handles entry and the RaiseEvent call, and I leave the handler's name alone. Forwarding the child as sender stays as it is. I considered keeping DataChanged locally and mapping it onto the interface through Implements, but then the fields' Handles targets would still break, and this class would differ from the other result classes, which are renamed the same way. I also need to check any AddHandler calls or other listeners elsewhere for the old name. A test should change one child field and check that the parent raises DataChangedEvent once, with that field as sender.